Several identifiers in the player interaction and networking scripts are misspelled. "Destroy" is spelled wrong in the destroy-object handler and in its delayed coroutine, and "GameObject" is spelled wrong in the networked show/hide helper and its RPC. A parameter for the right button is also misspelled. These typos make the code harder to search and read, and callers keep copying them. All of them should be spelled correctly, with no change to gameplay or networking behaviour.

In Activator, a raycast hit on a "CanDestroy" collider calls DestyorObj. When the state is destroy, that method changes the tree's tag, starts the hit animation, sets inAction and starts DestyorObj1. The coroutine waits half a second and then calls CutTree. The car seat code calls care.OpenCloseGameoject to hide or show the player mesh. In NetworkCare, that method forwards to SendAll with the string "OpenCloseGameojectRPC", and that string must match the [PunRPC] method name. In PlayerData, GetGander takes a parameter named isRigt. I am renaming these to DestroyObj, OpenCloseGameObject and isRight. The coroutine gets a clearer name, DestroyObjAfterSwing, because the old trailing "1" said nothing about what it does.

The risky part is the RPC. Photon dispatches it by name, so I have to rename the method and the string passed to SendAll together. Every client also has to run the same build, or the remote call will not resolve. I still need to search the project for any other callers of OpenCloseGameoject and update them. The coroutine is started by method reference, not by string, so its rename is safe. The comment that mentions the coroutine by name has to follow the rename. I am keeping the name GetGander as it is, because it may be wired to UI buttons by method name in the inspector, and changing it there needs a separate check. Renaming its parameter does not affect that wiring.

For verification, the project should build cleanly. Taking the passenger seat should still hide the player mesh on every client, and leaving the car should show it again. Destroying a CanDestroy object should still call CutTree after the delay.